Several services, including the minutes service (ActasService), refer to the DTO types through the bare DALDTOs prefix. Examples are DTOProfessores, DTOActasOrdemTrabalho and DTOActasOutrosElementos. The short name can be ambiguous, or can resolve to the wrong namespace, depending on what is imported or declared nearby. I want every reference to these DTOs to point unambiguously at the BriteRix DTO namespace. The project's compilation, and which types these public signatures expose, must not depend on how namespace lookup happens to resolve.

In ActasService, GravaActaEquipaPegagogica takes lists of DALDTOs.DTOActasOrdemTrabalho and DALDTOs.DTOActasOutrosElementos. DaListaProfessoresTurma builds and returns a List of DALDTOs.DTOProfessores, creating each entry with the thirteen-argument constructor. The bare DALDTOs prefix is resolved by Visual Basic through the enclosing namespace and project imports. If another DALDTOs namespace becomes reachable, for example under the GLOBAL_ namespace that this code also touches, or through InovarDal, the reference becomes ambiguous or binds to the wrong type. Which of these applies here still needs checking against the project's imports.

I'll write the full BriteRix.DALDTOs path everywhere these types appear: parameter types, return types, list declarations and the New expressions. An alternative is an Imports alias at the top of each file. That would leave the resolution rule hidden in each file's header, and it would still clash if the alias name collides. A Global.BriteRix prefix would be even stricter. I stay with BriteRix.DALDTOs because other code already writes BriteRix.DAL.Turma that way. Behaviour does not change: the constructor arguments, the SQL and the sort stay exactly as they are.

The same qualification has to go into the other services that use these DTOs, not just this one. That means DocenteService, the GetDirectorTurma helper, ExportacaoMISIService, ProfessorServiceNovoLayout and the EnsinoBasico methods, and any remaining bare DALDTOs references I find by searching. Callers that pass these lists in or read them back need a look to confirm they name the same type. No runtime test changes meaningfully, so the check is that the solution builds with no ambiguity errors. A small test could also confirm that DaListaProfessoresTurma still returns BriteRix.DALDTOs.DTOProfessores objects with the same field values.